Dialog content callbacks in the gacha code name their first parameter `obj`. That name hides what the argument is, the dialog's content object. I want the parameter renamed to `content` in these lambdas, in this file and the box gacha reset confirm dialog, so readers understand the callbacks faster. Behaviour must not change.

In the bonus reward lambda, the first argument is the dialog content. The code finds the ScrollRect's content transform on it, finds the GridLayoutGroup, and activates it. Calling it `obj` is vague, and it is confusing here because the code also reads `ScrollRect.content` from it. The box gacha reset confirm callback in the other file has the same issue: it calls `GetComponent<BoxGachaResetComfirmDialogContent>()` on `obj`. I'll rename the parameter to `content` in both places and leave every call the same. Nothing else changes, including the grid-disabling sequence and its comment.

Before settling on the name, I need to check that `content` doesn't collide with any captured local or field in the enclosing methods. If it does, the compiler will either report an error or quietly shadow the outer name, so I'll review both scopes. Inside the lambda, `ScrollRect.content` is a member access, not a bare name, so it won't clash. Since this is a pure rename, the only checks are that it compiles and that the dialogs open and lay out exactly as they did before. A new test isn't needed.